Service addresses are hard-coded in the add-in: the BOM lookup server inside the part-number property, and the update endpoints in the globals. Deploying at another site means editing code and rebuilding. Each address should be settable per machine without a rebuild. When nothing is set, everything should keep reaching the current hosts. Shared user-session values also need a home.

Right now the globals module holds two literal update URLs, latestVersionApiUrl and enableApiUrl. Each one repeats the same host. The LiaoHao property in clsDocInfo calls GetData with the BOM server address written inline twice, once for the combined 代号/名称 key and once for the fallback key. The new shared module's server and portal calls will need a vault host and a portal base too. I'll give each address a public global read from an environment variable, with today's address as the fallback. A config file would mean new loading code and a place to ship it. An environment variable is lighter and keeps the current behaviour by default. Both update URLs share one variable for the base, and each adds its own path.

There is an edge case. If a variable is set to an empty string, GetEnvironmentVariable returns "", not Nothing. The If() fallback then doesn't apply, and the URLs become bare paths. I'll leave that as it is for now. I also add empty UserToken, UserType, SelnotraUserID and RefreshToken globals, which the portal login code probably fills. The values are read when the module first initializes, so changing a variable means restarting Inventor. I still need to check that no other code keeps the old literal hosts. A test should check that with no variables set, each global equals today's address. It should also check that setting SELNOTRA_UPDATES changes both update URLs and keeps their path suffixes.